Every time the currency tab is enabled it rebuilds all of its packs from scratch. Each reopen spawns another set of pooled pack items without clearing the old ones. It briefly triggers the loading popup and writes "dev10" debug lines to the log. It also puts every game pack data entry into the starter holder as a starter item, and it throws away the list of catalogue packs it just built. Opening the tab should no longer rebuild or duplicate anything. The remaining pack-building methods' comments should stop pointing at behaviour that no longer exists.

Today UICurrencyTab has an async void OnEnable that runs on every enable. It resolves CMain, CPlayFabManager, CConfig and CUIManager. It shows and closes the LoadingProcess popup, then shows it again only if the catalogue or Unity IAP is not yet initialized, and closes it right away. It then filters the catalogue to ItemClass "BundleItem". Each entry is routed by a substring check on its id: a starter pack goes to the starter holder only when no owned item id contains "starter", a "free" pack goes to the free coins holder only while _freeCoinsIsAvailable, and anything containing neither "starter" nor "free" goes to the scroll content. After that it sorts, awaits a 0.5 second UniRx timer and calls AutoControlVisibilityFX.

The real problem is the second pass. It reads mainManager.ItemsData.Value.currencyPacks and logs each field with "dev10" messages. It assigns a fresh list to _currencyPacks, so the catalogue packs are dropped from the list even though their spawned objects stay in the hierarchy. Then it spawns a starter item for every pack data entry, with no id or inventory check. Because this runs on every enable and nothing despawns the earlier LeanPool instances in this method, reopening the tab probably stacks duplicates. Being async void, any exception after an await also never reaches a caller.

I am removing OnEnable outright rather than patching it, for example by adding despawn logic or guarding the second pass. RefreshPacks already builds the same catalogue packs and then handles the pack data entries with a free coins item and a regular item. SpawnPacks shares the same catalogue pass. A third copy of that routing that runs implicitly on enable is the source of the drift, and the public Init in the other part of this partial class is going away for the same reason. I still need to check which code calls RefreshPacks or SpawnPacks, and when. Once enabling no longer triggers a build, the tab fills only when one of them is invoked. I won't guess at that wiring from here.

Other changes follow from this. The summaries on RefreshPacks and SpawnPacks both describe themselves relative to OnEnable. RefreshPacks becomes "builds the catalogue packs first", and SpawnPacks' catalogue pass is described as matching RefreshPacks alone. I am adding a using for UniRx in this file, probably so the remaining timer awaits can use Observable without the full namespace. It only matters if that code actually relies on it, so I'll check. Some of the usings already in the file, such as PlayFab.ClientModels, may now be unused; the other part of the class is trimming its usings, and this file may need the same look.

On edge cases: nothing in this file still reacts to enable, so a disabled and re-enabled tab keeps whatever is already spawned. Any other component that expected the enable-time build, or the loading popup flash it caused, needs checking. The state that OnEnable set, namely _containsStarter, _containsFreeCoins and the holder sizeDelta values, is now set only by whichever build method runs. Those flags will never be cleared here if the catalogue has no starter or free pack.

A test should pin down that enabling, disabling and re-enabling the tab does not change the number of children under _starterHolder, _freeCoinsHolder or _scrollRect.content. It should also check that no "dev10" lines appear in the log. And it should check that after the build, _currencyPacks holds exactly the items that method spawned, including the catalogue ones.